The quest-battle tests can fail when they run against a fresh server. This machine may still have saved an account from an earlier run, and that id may now belong to the helper player. The test then ends up with the wrong accounts. Setting up a quest battle should give a correct main player and a separate helper every time.

Right now IntoQuestBattle calls Login("dev-part04-helper") first and then TestBoot.IntoHomePort(). Going by the new comment I mean to write, the boot drops the account this machine saved in an earlier run. After a server restart, the new server may have handed that saved id to whichever player logs in first, here the helper. Because the helper logs in before the boot runs, the boot's cleanup can throw away or mix up the helper's account, and the main player and the helper end up tangled. I probably need to check what IntoHomePort actually discards before I rely on that.

The fix is to swap the order: boot into the home port first, then log in the helper. The saved account is already gone by then, so the helper gets a fresh id of its own. Nothing else in the method changes. A good test starts on a fresh server with a leftover saved id and checks that the player and the helper have different ids.